The PathType enum has several names for the same kind. File means FileOpen, FilePath and FileNamePrefix mean FileSave, and Folder, DirectoryPath and ExistingFolder all mean Directory. Callers pick whichever name they like, so reading a parameter's declaration does not show plainly how it will be browsed. Names like ExistingFolder also suggest checks that the type itself does not do. I want each path kind to have exactly one name, with every caller using it. The hardware profile, camera configuration and scratch folder parameters here are among the callers that need updating.

In this constructor the master and user hardware profile paths are created with PathType.File. The camera configuration folder and scratch folder paths are created with PathType.ExistingFolder. In the enum, File is only an alias of FileOpen and ExistingFolder is only an alias of Directory. The values these parameters get at runtime are therefore already FileOpen and Directory. The problem is readability and consistency, not behaviour. ExistingFolder is especially misleading, because the scratch folder's own comment says its existence is checked separately.

The fix is to drop the alias members from PathType and have every caller name the canonical kind: FileOpen for the two hardware profile files and Directory for the two folders. I considered keeping the aliases and marking them obsolete. That would leave two spellings in use indefinitely, and the enum comment already presents them as just "other names callers use". Removing them lets the compiler point out every remaining use. I am tidying DestinationResizeMode the same way, since its DisposeMissing and ExpandWhenNeeded are also plain aliases of ExactSize and None.

Other callers have to move too. The status log file, the keypad script file, the background file path and the experiment load, save and open-image folders all use alias names. ExperimentNamePrefix uses FilePath, which means FileSave, not FileOpen. That mapping has to be read from the old alias definitions and not guessed from the name. The DataVisualizationControls code that uses the resize-mode aliases also needs its names switched. Because each alias has the same underlying value as its target, no parameter's kind changes. I should probably still check whether a PathType is ever written out by name, for example in persisted settings or by an Enum.Parse somewhere. An aliased value's string form may not match the name the caller wrote.

Most of the checking comes from the build: once the aliases are gone, any leftover use fails to compile. A test should pin the set of PathType names to FileSave, FileOpen, FileChoose and Directory, each with a distinct value. It should also assert that the hardware profile parameters report FileOpen and that the camera configuration and scratch folder parameters report Directory. That guards against a caller being moved to the wrong kind.